The test helper that plays the user at the add-in's dialogs is not reliable enough for the new job tests. When a step opens another dialog, that dialog is not driven properly. When a dialog appears with no step left for it, it stays open and the test hangs. Tests should be able to script chains of dialogs, and any unscripted dialog should be closed and fail the test.

Today Tick takes the last visible form in Application.OpenForms. If that form differs from _last and steps remain, it dequeues the next step and calls it right there, inside the timer handler. A step that clicks a button opening another modal dialog therefore runs that dialog's loop nested inside the tick. Driving the dialog then depends on the timer firing again while its own handler has not returned. I'd rather post the step with form.BeginInvoke so the tick returns first and the new dialog gets a loop of its own. I also don't want to trust the order of Application.OpenForms to mean "on top". Instead I keep a _seen list in order of first appearance and take its last form that is visible and not disposed. That way a disposed dialog can't be picked and the choice stays stable.

The other gap is a form that comes up after the steps are used up. The old code just returned, so the dialog sat open and the test hung. Now I close it with a posted Close and count it in _unexpected. StepsLeft subtracts that count, so a test's Assert.Equal(0, StepsLeft) fails with a negative number instead of hanging. A test should pin down three things: a step that opens a second dialog, with the next step acting on it; a scripted return to the parent form; and an extra dialog, which should be closed and leave StepsLeft at -1.